The test helpers that run SQL against the player's database only accept a fixed statement string. A test that needs to change a map row, such as turning a laser block to face down, has to build values into the SQL text. Tests should be able to pass those values separately, bound the way Unity's SQLite kit binds them.

Right now `Sql` installs the database if `PlayerDatabase` is missing and then hands the statement to `Run`. `Run` opens a `SQLiteDB`, creates a `SQLiteQuery`, steps it once, releases it and closes the database. Nothing can be bound, so a test like the laser-beam one would have to splice `(int)LaserBlock.LaserRotaion.Down` and `"1,8"` into the string. I'd rather use `?` placeholders and `query.Bind`, which is how the game itself talks to SQLite, and it also avoids quoting trouble with values like "1,8".

I'll add a `params object[] values` to both helpers, so existing calls compile unchanged, and bind the values in order: `int` through the int overload, everything else cast to string. A value of any other type will throw on that cast. That's acceptable for now, because the tests only need ints and strings. The new test checks that the update took effect: after opening map 2, the beam collider's size and centre and the collision point's position should match a beam that stops at the first block.